The invoice line view model in the Invoicing area cannot yet carry the data the invoice screens need for suspense recovery and account coding. The views have nothing to bind to for choosing a recovery action, looking up a chart account, showing which auxiliaries apply to that account, telling whether auxiliaries and a vessel auxiliary are available, handling a crew-onboard recovery with sign-on and sign-off dates, and showing a line reference. Users need these fields to show and update in place as they edit a line, so that recovery and coding can be done from the invoice screens.

The view model already ends its class with a Cleanup override that clears commands such as _downloadInvoiceDocumentCommand and calls base.Cleanup(). It has no public, change-notifying surface for recovery actions, account lookup, auxiliaries, crew sign-on and sign-off, or a line reference. Whatever the invoice views need to bind for these has no bindable property here, so a binding either fails quietly or never refreshes when the value changes.

I want to follow the pattern the class already uses: plain properties over private fields, each setter assigning the field and calling RaisePropertyChanged with a lambda. The sibling view models in the ViewModelBase namespaces are getting the same kind of block: AccountLookup, AccountCodeLookup or AccountLookupControl, AccountFlag, AuxiliaryCount, AuxiliaryLookups and IsAuxiliaryVisible. So I keep the same types: ChartDetailAccountLookupControlViewModel for the lookup, ApplicableAccountAuxiliariesViewModel for the applicable-auxiliary flags, and AuxiliaryLookupsViewModel for the lookups. I could push the shared account and auxiliary members into a common base. The classes already differ in naming (AccountAuxFlags here, AccountFlag elsewhere) and in extra members, so a shared base would be a larger refactor than this needs. Properties specific to invoicing stay here: RecoveryActionList and SelectedRecoveryAction over FNAttributeLookupCodeDetails, IsVesselAuxAvailable, IsSuspenseRecoveryCrewOnboard, SignOn and SignOff as nullable DateTime, and LineReference.

I still need to check that the backing fields _recoveryActionList, _selectedRecoveryAction, _accountLookup and the rest are declared with matching types, and add them where they are missing. The same goes for the namespaces for the lookup and auxiliary view model types. The setters do not compare old and new values, so every assignment raises a notification, which matches the existing style. Sign-on and sign-off are nullable because a line that is not a crew-onboard recovery has no dates. Nothing here checks that sign-off follows sign-on, so any such rule belongs to the code that uses these properties. The XAML views and whatever fills RecoveryActionList and builds AccountLookup probably need changing too, and Cleanup may need to release the new child view models. That still needs a look.

A test should set each property and assert that a PropertyChanged event fires with the exact property name, since a wrong lambda would break bindings without any error. It should also check that the getter returns what was set, including null for SignOn, SignOff and SelectedRecoveryAction.